The main form's fields, methods and controls have names that do not say what they hold or do. The "keep frame aspect ratio" option is stored as if it were an output lock. The "show frame borders" option looks like a preview flag. The swapped-sources state reads as a pending range change. The button that opens the second source is called a sync button. Reading or changing this code is error-prone as a result. Give everything names that match its real meaning. Nothing the user sees or does should change.

Today the options dialog already tells me what these fields mean. OnOptionsClicked copies isOutputLocked into frm.KeepFrameAspectRatio and isPreviewActive into frm.ShowImageFrameBorders, then copies them back. So the field names contradict the setting they carry. ResetFrameSizes passes isOutputLocked && alignCenterImages to the engine's frame-size resets, so that flag really gates aspect-ratio-preserving centring. It does not lock anything about the output. hasPendingRangeChange is passed to UpdateVideoFramesBorderStyles and gates the branch in the range-selector code that rewires the selectors. That is the swapped-sources state, not a pending edit. I plan to rename them keepFrameAspectRatio, showFrameBorders and areSourcesSwapped.

The methods need the same treatment. ApplyFirstSourceState takes alignCenter and returns early unless keepFrameAspectRatio is set, so SetAlignCenterImages describes it. UpdatePreviewState compares its argument with the border flag and returns if nothing changed. Otherwise it stores the new value, restyles the borders, rebuilds the frame table, resets sizes and repaints. That is SetShowFrameBorders. UpdateSyncButton only sets the enabled state of the button that opens the second file, to !isFrameSyncChecked. It becomes UpdateOpenSecondButton, and syncButton becomes openSecondButton. In the other parts of the form the same confusion runs wider. inputFilePath actually holds the output path, which the play and convert code use, and the generic firstActionButton/secondActionButton/thirdActionButton names hide the swap, browse-output and open-first buttons. Those get renamed together so the enabling logic reads in one consistent vocabulary.

I am choosing pure renames over any restructuring. The control flow is already right, and the goal is zero behaviour change. Putting aliases or comments on top of the old names would leave the misleading names in place, and future edits would still go wrong. I keep the NoInlining attributes on the methods exactly as they are. Why they are there is unclear, so I do not touch them.

The edge cases are mostly about keeping the early returns intact. Both setters still bail out when the engine is not started. The border setter must still skip all work when the value is unchanged. Closing either source must still clear the swapped flag while leaving the selected range and interval handling as they are. In the enabling code, the mapping of each flag to each button has to move exactly, not shuffle. With both files open and no conversion running, the swap button is enabled. A conversion disables play, both open buttons and the sync checkbox. The play button depends on the output file existing.

Several other places have to change along with this. Every caller of the three renamed methods needs updating, as do the designer declarations and event wiring for the renamed controls and handlers (OnSwapSourcesClicked, OnBrowseOutputClicked, OnPlayOutputClicked). Settings load and save code that touches these fields probably needs updating too. Some nearby comments still speak of "output is locked", "a pending range change" and "the sync button". I should give them a separate look so they match the new names.

Tests should pin the behaviour so the rename is provably neutral. Accepting the options dialog should set keepFrameAspectRatio and showFrameBorders from its values. Calling SetShowFrameBorders with the current value should not repaint. Closing either file should clear areSourcesSwapped. openSecondButton.Enabled should equal !isFrameSyncChecked. The enabled states of all buttons should match the previous results for the not-started, both-open and converting cases.